The rate calculation class has collected some clutter. A few methods put a result into a temporary variable only to return it on the next line, one local is assigned and never read, and one expression carries a cast that the compiler already infers. This produces analyzer warnings and makes the methods harder to read than they need to be. Please tidy these spots up so the code is cleaner and the warnings go away. Behaviour must stay exactly the same: the same query results, PTR lookups, summed rates and daily demand charge values.

Several methods in RateCalculator use a write-then-return pattern. The query method ends by calling rslt.ToList() into ReturnValue and then returning it. The factory passed to _PtrsAsOfDate.GetOrAdd builds a dictionary of GasSupplies keyed with SupplyPtrKey and SupplyPtrComparer, stores it in salesPtrs, and returns it. The method that sums CommodityChange, Aca, Gathering, Hurricane, CommodityOther, DemandCharge and Electric declares a double ReturnValue up front and assigns it only at the end. In the recent-PTR branch, ptrId is taken from ptr.Id and never read again. In the demand charge code, the conditional casts the division to double? even though assigning it to the nullable ReturnValue already makes the result nullable.

None of these are bugs. They are noise that analyzers flag and readers have to step through. My plan is to return the expressions directly, drop the unused local, and drop the redundant cast. I am keeping the ReturnValue variable in the demand charge method, because it is assigned inside nested branches and probably returned further down. Collapsing that method would be a real restructuring rather than a tidy-up.

The edge cases need a moment of care. In the GetOrAdd lambda, the using var db declaration still disposes the context after the return expression has been evaluated. ToDictionary materialises the data before disposal, so returning it directly is fine. Removing ptrId is safe only if ptr.Id has no side effect. It is a plain property read on the lookup value, so dropping it should not change anything. For the conditional expression, C# takes the type double? from the nullable ReturnValue it is assigned to, so localDate == null still produces null. The non-null case still divides the converted value by daysInMonth. The summed rate keeps the same operands in the same order, so floating-point results are identical.

Nothing outside this file should need to change, because no signatures move. Any existing tests of rate totals, PTR lookups and the demand charge should keep passing. A test worth having checks the daily demand charge in both cases: it is null when DemandCharge is null, and it equals DemandCharge divided by the days in NomDate's month otherwise. It should also confirm that the summed rate matches the individual tariff rates added together.